Throughout the game scripts, every call to a manager singleton is written as MonoSingleton<GameManager>.Instance, MonoSingleton<MySceneManager>.Instance, MonoSingleton<MyDataManager>.Instance, and likewise for InputContrl and AudioManager. The repeated generic wrapper makes the code noisy and harder to scan, particularly in long methods such as scene setup or respawn. I'd like these calls written by the manager's own name, like GameManager.Instance, everywhere in the project. This is a readability cleanup only. Player spawning, scene switching, saving, tutorials, enemy initialisation and UI bindings should all behave exactly as they do now.

Right now every access to a manager goes through the generic base type, for example MonoSingleton<MyDataManager>.Instance._PlayerData or MonoSingleton<MySceneManager>.Instance.F_Get_MapPonit_传送(). In GameManager this pattern appears in the _CanPlay property, in the startup block that creates the player, in the three scene-event subscriptions, in F_打坐, in the respawn and 上香 path, and in F_重新开始, F_直面天命, F_敲钟, F_注册本关卡玩家, the teleport method and the return-to-menu method. PlayerController, the enemy AI base class, C_教程, Enemy_罐子1 and UI_InGame_Main use the same form.

There is no bug behind this. It is a readability problem. GameManager is declared as MonoSingleton<GameManager>, and the other managers are probably declared the same way. Instance is most likely a static member of that generic base. C# lets a static member inherited from a base class be reached through the derived type's name, so GameManager.Instance should bind to the same member as MonoSingleton<GameManager>.Instance. Writing the derived name drops the repeated generic argument and changes nothing at runtime. The same event handlers are still attached, the same data is saved, and the player is placed at the same spawn positions.

I could instead add a static helper or shortcut property on each manager. That would mean new members to maintain, and it would pull away from the singleton base that the code already relies on. Inside GameManager, _CanPlay could use a bare Instance, but I will write GameManager.Instance so it matches every other call site and a project-wide search for "X.Instance" finds all uses. The change is mechanical: replace MonoSingleton<T>.Instance with T.Instance and leave each member access after it as it is.

One case needs a check. If a manager class declares its own static member named Instance, hiding the base one, then T.Instance would bind to that member instead of the base singleton, and behaviour could change. Before switching those call sites I need to confirm that GameManager, MySceneManager, MyDataManager, InputContrl and AudioManager do not declare an Instance of their own. A class that does not derive from MonoSingleton of itself would fail to compile, which would at least make the problem obvious. The nested case, MyDataManager.Instance.F_上香(MySceneManager.Instance.F_GetCurrSceneID()), is two independent lookups, so it converts the same way.

This has to be done consistently across the project, not only in GameManager. PlayerController, the enemy AI base, C_教程, Enemy_罐子1 and UI_InGame_Main need the same treatment, and other scripts probably still use the old form. After the edit I will search the whole project for "MonoSingleton<" and make sure the only remaining matches are class declarations and the base class itself. In UI_InGame_Main, the button events subscribe method groups such as GameManager.Instance.F_棍花Down. Those still resolve to the same instance when the subscription runs, so the bindings do not change.

A unit test cannot pin down much here beyond a clean compile. The useful check is a play-through that exercises the affected paths. Start from scene 0 and confirm the player stays hidden. Switch scenes by teleport and confirm the player lands at the teleport point with _CanPlay restored. Meditate for the first time and confirm the experience grant and save happen. Die and respawn via 上香. Run a restart and confirm the data resets. Trigger both tutorials. Break a jar and kill an enemy, and confirm they stay gone on re-entry. Press each on-screen button. Everything should behave exactly as before.